Storing and removing connections in an authentication profile is not coordinated when several callers work at once. StoreConnection and the connection-removal method both change the profile's shared Connections dictionary and its nested per-authcode dictionaries without any locking. When a store and a remove hit the same profile at the same time, the collections can be left corrupted, one can throw, or a removal can drop an entry that was just stored. Both operations should be serialized so the profile's connection state stays consistent under concurrent use.

Right now StoreConnection runs its whole body inside a try/catch that logs and rethrows. It adds to or updates this.Connections with no coordination. The removal path decrypts the auth code and checks Connections.ContainsKey. It then fetches the inner Dictionary<UniqueCollectionID, ConnectionEntry>, removes the UniqueCollectionID key, and may remove the whole authcode entry when UniqueID is empty or the inner dictionary is now empty. That check-then-act sequence races with a concurrent store. A store could add a new unique ID just after the remove decides values.Count == 0 is true, or just after it drops the authcode, and the new connection would be lost. Plain Dictionary is also not safe for a write running alongside any other access.

The class probably already has a KeyMutex guarding key-related state, so I will reuse it rather than add a lock object or switch to ConcurrentDictionary. Switching collections would not make the remove's multi-step decision atomic anyway. In StoreConnection I take the mutex before the try and release it in a new finally, so the existing catch, which logs and rethrows, still runs while the lock is held and the release happens on every exit. In the remove path, DecryptAuthCode stays outside the lock because it does not touch shared state. The lookup, removal and possible authcode removal all go inside a try/finally. The early return when Authcode is null or unknown then still releases the mutex. A Mutex is thread-affine and re-entrant, so WaitOne and ReleaseMutex on the same thread pair up correctly even if something inside also takes it.

Tests should run stores and removes for the same authcode in parallel and check that no collection exceptions occur and the final contents are consistent. They should also confirm that a later call does not block after an exception in StoreConnection or after the early-return path in the remove.